The immutable-row subscription methods (such as subscribei_matching_engines, subscribei_block_trades and the orderman test streams) turn each received protobuf message into its immutable snapshot only through an implicit conversion. That silent conversion is going away. These subscriptions must still build and still deliver the same immutable snapshots, with the snapshot step visible where it happens.

Today each subscribei_* method calls _channel.subscribe with the mutable message type and its Immutable counterpart as type arguments, then passes the selector a => a. Because the selector is a Func from the message type to the Immutable type, that identity lambda only compiles through an implicit user-defined conversion from, say, MatchingEngineDefinition to MatchingEngineDefinitionImmutable. The conversion to a snapshot probably copies the message. If the conversion operators on the Immutable types become explicit, which is likely where this is heading, every one of these selectors stops compiling. So I need to write the cast into the lambda: a => (MatchingEngineDefinitionImmutable)a, a => (BlockTradeExecutionResponseImmutable)a, and the same for OrderRecordImmutable and FillImmutable in the orderman file.

I'm keeping the selector form and not reaching for a separate factory method. A cast calls the same operator, so behaviour is unchanged, and this stays a mechanical edit across all the wrappers. The mutable subscribe_block_trades variant keeps a => a, since its source and target types are the same and nothing converts. The reconstitute call and its key functions stay as they are. Other wrapper files with subscribei_* methods probably need the same edit, and I should search them all. A test should confirm each subscribei_* stream still emits Immutable rows whose fields and keys match the incoming messages.